The event-raising helpers for discovery started and discovery complete take parameters named value0 and value1. Those names say nothing about what the arguments are. They should follow the usual .NET sender/e convention, so the code reads clearly and matches the rest of the library.

raise_OnDiscoveryStarted and raise_OnDiscoveryComplete copy the event delegate into a local, check it for null, and invoke it with value0 and value1. These names are opaque. The delegate types wclBluetoothDiscoveryStartedEventHandler and wclBluetoothDiscoveryCompleteEventHandler follow the object-plus-event-args pattern, so sender and e are the natural names. I'm renaming both parameters and the arguments forwarded to the handler. Behaviour stays the same: the local copy, the null check and the [SpecialName] attribute all remain.

I'm making the same rename in the other raise_ helpers across the library, such as OnConnect, OnDisconnect, the OBEX events, AfterLoad and the IrDA discovery events. Alongside that, DebugDispose becomes FreeNative, since that method frees native objects rather than doing anything debug-specific. No callers use these parameter names, because callers pass arguments by position. There is no logic to test. A build that succeeds is enough, plus a quick check that subscribers still receive both events.